In the example game scene, the chest, fire pit and sapling prefabs have no physical body, so the player's look cannot land on them. Tests that check hover text have to fake it, either by setting the player's hovered object directly or by bolting a collider onto one chest. These prefabs should carry a body of their own, so a look at them in the scene shows their hover text the way it would in play.

Right now the scene setup builds prefabs such as piece_chest_wood, fire_pit and Beech_Sapling, registers the workbench with the Hammer's piece table, and runs Crafts. None of that gives these things a collider. So the player's look-based hovering never finds them. The tests work around this by assigning m_hovering by hand, or, in ChestAhead, by adding a BoxCollider after spawning. That skips the real path from look to hover. I'd rather give each prefab a body once, at setup. Then every instance has one, and tests can turn the player's look with the mouse-look call instead.

I'll keep a small table of prefab name and size next to the existing render table, and add a BoxCollider to each listed prefab after Crafts. The size of each box is given, not guessed. Each box is centred at half its height, so it rests on the prefab's origin rather than sinking into the ground. Because of that, tests have to aim above the origin. The chest test places the chest lower so its middle sits at eye line, and the sapling test looks half a metre up. Tests should drive the look by turning the player, run a few frames, and then check the fuel and growth hover text. They should also restore the look afterwards.